The Lucky Round panel has no end-to-end test. Nothing checks that a role gets exactly one free spin, that the result and the win record appear, or that once the free spin is used up and the role has no cyanite, pressing spin opens the currency exchange box instead of sending a draw request. A regression there would go unnoticed. Please add coverage for that whole flow. Also, the activity test's check on the reward item label "20/2" pins a count that is not what that test is about, so it should no longer be asserted.

The activity test opens the activity page from the HUD and waits for the row's "0/5" label. It then checks the "Level Race" tab and the reward item label "20/2" before it claims the award. The claim, the request/response pair and the "1/5" label are what the test is about. The item count is an extra detail that probably depends on reward data or on role state set up elsewhere. I am dropping that one check and leaving the rest of the test as it is.

For Lucky Round I am adding a new fact next to the lotto test and copying its shape: open the panel via ClickHud on grid3/Btn2LuckyRound and wait for Btn_Once to read "Free (1)". Then I use ClickAndWaitServer to tie the click to the 6508 CmdActivityTurntableDrawReq with times=1 and the 6509 response. That response carries freetimes=1 and an Enhance Stone item. Next the test checks that the results list shows the colored item name, closes it with Btn_OK, and waits for the record list to show "Tester won". In the same screen it checks that the button now reads "Spin once". I match the request by prefix only ("{times=1") because its other fields may vary. The response I match in full, since the test server's answer should be fixed.

The harder part is showing that a spin without free spins and without cyanite does nothing on the server. Waiting for a screen is not enough, so I note the length of the server output before the click and later assert that the text after it holds no "<- 6508". The "wait 1.6" before the click probably lets the wheel animation finish, because the button may ignore clicks until then. I have not confirmed that length, so it still needs a check. The test waits for the UICurrencyFill exchange box and closes it. It also closes the Lucky Round panel and waits for the HUD button to come back. Only after that does the substring check run, which leaves time for a stray request to arrive.

An edge case: this assumes the test role starts with one free spin and zero cyanite. If fixtures ever give the role cyanite, the second click would spin and the test would rightly fail. The record text is matched by prefix so the timestamp or suffix does not matter.